Geometry.Intersection sometimes reports a crossing between two segments that lie on the same straight line. An example is two consecutive steps of one straight swipe. Float rounding makes their cross product slightly nonzero. Collinear or parallel segments should read as non-intersecting so that a straight swipe is not taken as crossing itself.

Intersection takes r = a2 - a1 and s = b2 - b1 and computes denom = Cross(r, s). It treats the segments as parallel only when the absolute value of denom is below a fixed 1e-10f. That bound is absolute. For collinear segments built from float arithmetic, such as a, a+d, a+d+d and a+d+d+d with non-representable components, the cross product picks up rounding noise well above 1e-10. The code then goes on to compute t and may produce a spurious hit.

Loosening the fixed constant would only shift the problem with scale. I would rather make the test relative: compare against 1e-5f times r.magnitude times s.magnitude. This amounts to a bound on the sine of the angle between the segments, so it does not depend on segment length. Zero-length segments now give a zero threshold, and a zero denom fails the strict less-than, so they no longer return null. The test should pin the straight-swipe case with a = (-0.6, 1.6) and d = (0.1, -0.3), and it should keep the existing touching and parallel asserts passing.